The CSV export corrupts rows when a cell contains a double quote, because the quote ends the field early and shifts the columns. The form name read while building the JSON for all forms should also reach the wider scope, not stay local.

In the CSV loop, each cell is written as a quote, then dr[column].ToString(), then a closing quote and a comma. Any double quote inside the value ends the quoted field early, so spreadsheet tools split or merge columns wrongly. The CSV rule is to double embedded quotes, so I replace each quote with two before wrapping the value. Dropping quotes or swapping them for other characters would change the data, so I rule that out. Commas and line breaks inside values already sit inside quotes, so they should be fine once quotes are doubled. A test should export a cell like He said "hi" and check that it comes out as "He said ""hi""" and that the row keeps the same column count.

In the all-forms JSON method, FormName is declared as a new local. That probably hides a field or property of the same name, which then never receives the value from DsJson.Tables[2]. I drop the local declaration so the assignment, and the following Replace that strips the parentheses, update that outer FormName. I still need to confirm that such a member exists and that nothing relied on it staying unchanged.